Files in the LPR black/white list settings that use bare LF line endings are read as one single line, because lines are only split on CR. Such files are common, for example from Unix tools or git checkouts. Files with CRLF, bare CR or bare LF line endings should all be read line by line.

ReadFileLines opens the CSV with FileShare.ReadWrite, reads everything with ReadToEnd, turns each CRLF into CR and splits on CR. The doc comment admits the gap: with LF-only endings no CR is present, so the whole content comes back as one element. The fix is to normalise everything to LF instead. First I turn CRLF into LF, then any remaining bare CR into LF, then split on LF. The order matters. If I replaced CR first, each CRLF would become two LFs and produce empty lines in between. I could also use Split with several separators, but that splits CRLF into two pieces as well. Chaining the replaces keeps the code in the same shape as it has now.

Some edge cases. A trailing newline still yields one empty final element, as it does today, so callers probably already skip empty lines, but that is worth a check. Mixed endings in one file now work too. I'll update the doc comment. A test should feed CRLF, CR, LF and mixed content and check that the line counts match and no spurious empty entries appear between lines.